The track properties dialog is hard to read and review because its local variables have meaningless names such as flag, num, num2, flag3, flag4 and flag5. You have to trace each one to learn that it means "constructor finished", "ticks per quarter note", "a tuplet box was just cleared", "first and last track in the range", or "tuplets of this kind are disabled". I want these locals to have descriptive names so the OK handler and the apply logic can be understood and safely changed later. The dialog's behaviour must stay exactly the same.

Three places in this dialog use opaque local names. The constructor sets a bool flag to true only after InitializeComponent returns. The finally block calls base.Dispose(true) when it is still false. CmdOK_Click stores SeqMgr.TicksPerQNote() in num and tests whether it divides evenly by 3, 5 and 7 for the triplet, quintuplet and septuplet boxes. When a box is checked but the division fails, it warns through PageMgr.WarningIfBadTicksPerQNote and clears that box. The apply block computes an inclusive track range into num and num2. It reads the three tuplet checkboxes as negated booleans flag3 to flag5 and writes them to each track as bits 0x200, 0x400 and 0x800. It also writes them to the registry bits 0xb5, 0xb6 and 0xd1.

The problem is purely about meaning. The names say nothing about what the values hold. A reader has to work out that flag3 is true when triplets are disabled, not enabled, and that is easy to misread when passing it to SetTrackFlag. So I am renaming only. The constructor's guard becomes fInitDone. The OK handler gets ticksPerQNote and fBoxCleared. The range bounds become iTrackFirst and iTrackLast. The three tuplet states become fNoTriplets, fNoQuintuplets and fNoSeptuplets, so the negation is in the name. The f prefix fits the other boolean-style names already used in the code, such as g_fHideTrack1.

I am not reworking the logic itself, even where it invites it. The OK handler could be rewritten as a loop over (checkbox, divisor, warning id) tuples. The septuplet branch could set the cleared flag like the other two. The track loop could use a separate counter instead of reusing iTrack. Each of these risks a change in behaviour. Take the septuplet case: when that test fails, control goes into the if branch, so the else-if that closes the dialog is skipped anyway. The dialog closes only when none of the three tests failed, which is what the existing comment says. Making the septuplet branch also set fBoxCleared would be harmless but is not needed, so I leave the structure alone and keep the comments as they are.

Edge cases to watch during the rename include the do/while in the apply block. It runs only when iTrackFirst <= iTrackLast, and it compares iTrack against iTrackLast inclusively. Assigning iTrack = iTrackFirst before the loop must stay, because iTrack is the loop counter and the comment warns that the incoming track is lost afterwards. The registry writes happen once after the loop, whatever the range. They must keep receiving the same three values, now under their new names.

Nothing outside this file should need to change, because all of these are method locals. I still need to check that none of the new names clash with fields or members of the dialog class. That includes fInitDone, fBoxCleared, ticksPerQNote, iTrackFirst, iTrackLast and the three fNo names. A clash would silently shadow a member.

Since this is a behaviour-preserving rename, a test should pin down the existing behaviour. In the OK handler, check a box whose divisor does not evenly divide the ticks-per-quarter-note value. The box should be cleared, the matching warning id (14, 20 or 26) raised, and the dialog left open. When every checked box passes, the dialog should close. For the apply path, a single track and the all-tracks case should set bits 0x200, 0x400 and 0x800 to the inverse of the checkboxes. The all-tracks range should run from SeqMgr.g_fHideTrack1 + 1 through g.Tracks.Count(). Registry bits 0xb5, 0xb6 and 0xd1 should hold the same values as the track bits.